The TextureSwapper component keeps its current faces in fields typed as plain object. Every place that applies a face to the body material checks and coerces the value through the Boo runtime helper before assigning it, so the script depends on Boo.Lang.Runtime for something the C# compiler should check itself. It also has an explicit constructor on a MonoBehaviour that only repeats a field initializer. I want the face fields strongly typed, the runtime coercion and the redundant constructor gone, and the face-switching and blinking behaviour kept exactly as it is.

Right now Texture1 and Texture2 are declared as object. The face methods (fudanme, maueme, hidariueme, hidariuemeniko, shoumenniko) assign one of the objectTexture fields to Texture1 and then push it onto bodyMesh.renderer.material.mainTexture. Another method does the same with Texture2, and so does the swapTexture branch near the end of the class. Each assignment copies the field into a local object, tests "is Texture", and if that fails calls RuntimeServices.Coerce before casting. The values written into these fields are objectTexture1, objectTexture3 and so on. Those are probably already Texture-typed public fields, so the coercion path should never do anything useful. It just hides the real type and pulls in a Boo runtime dependency.

The cause is simply the field type. Once Texture1 and Texture2 are declared as Texture, every assignment becomes a plain material.mainTexture = Texture1 or Texture2. The compiler then checks the stores into these fields. I need to confirm that the objectTexture fields really are declared as Texture or a subclass such as Texture2D. If any of them were typed more loosely, the new assignments would not compile, and the fix would be to tighten that declaration rather than add casts back in. I could instead keep object and swap Coerce for a plain C# cast. But that keeps the type looser than the data it holds and still allows a runtime cast failure, so typing the fields is the better option.

The explicit TextureSwapper() constructor only sets mepachiFlg = true, which the field initializer already does. Unity creates MonoBehaviours itself, and constructors on them are discouraged, so removing the constructor changes nothing except dropping noise. mepachiFlg still starts as true either way.

There are a few edge cases. A null Texture field used to go through Coerce, and I have not checked what that call returns for null. Now a null goes straight into mainTexture, which clears the material's texture. That only matters if an assignment runs before a face has been set, so I should check whether Texture2 gets assigned in Awake or elsewhere before it is first used. The comment about OnGUI restoring the open face between blinks still holds, because Texture1 is left alone in that path. After the change, the using Boo.Lang.Runtime line has no remaining users here, so it can go. Other scripts in the project may still reference the Boo runtime, and they need a separate look.

For testing, a play-mode check should call each face method and confirm that the material's mainTexture equals the matching objectTexture field. It should also confirm that after a blink the texture returns to whatever face Texture1 last held, and that MepachiStopFlg and the Mepachi coroutine still alternate between Texture1 and Texture2 as before.